Two small readability problems in the FTP upload code make it harder to maintain. The local variable that holds the test folder name is called test_id_and_name, yet the value is built as the test name followed by an underscore and the test id, so the name reads backwards. The loop over files also computes each file's extension and then never uses it. The code should read the way it actually behaves. The folder paths on the server and the upload behaviour must stay exactly as they are.

In both uploadTestFile and the method that checks for a file already on the server, the per-test folder segment is built as test_name + "_" + test_id and stored in test_id_and_name. That segment then goes into userTestDir and into the final target URI. The name states the opposite order from the value, and someone changing the folder layout could easily be misled by it. I'm renaming it to test_name_and_id in both places. The comment in the checking method already warns that its target path must be built the same way as in uploadTestFile, so the two renames have to match exactly or the check looks in the wrong place. Every use of the variable must be updated, including userTestDir and both target strings, so the resulting URLs are built from the same pieces in the same order.

Separately, the foreach over files computes ext with Path.GetExtension(file) and never reads it. The loop only passes file to uploadTestFile and sets the overall result to false on failure. I'm dropping that line. I could rename the variable to match some other convention, such as testFolder, but describing its content is the smallest change that still fixes the misleading name. Other files in the project probably use similar naming. They still need a look, but I won't touch them here.

There is no change in behaviour. A test, if there is one, should confirm that the upload target and the existence-check target still resolve to the same path, results//User/name_id/filename under ftpPath, and that a failed file still lets the loop continue.